The local variable in `UpdateFrom` that collects socket-visibility settings for the calendar element is named `visibilityEmw`. The suffix means nothing to a reader and makes the method harder to follow. It is unclear whether it is a typo, an abbreviation, or leftover naming. The variable should get a clear, descriptive name that says it holds the visibility state being built for the element. The goal is readability only. Which sockets become visible or invisible for each recurrence type, and for the start, end, whole-time, begin and until fields, must not change.

`UpdateFrom` builds a `SwitchVisibility` from `_commandCreator`. It chains `For` calls for `Start`, `End` and `WholeTime` based on the `*IsSocket` flags. Then it switches on `parameters.RecurrenceType`: Daily, Weekly, Monthly and Yearly each set visibility for `Day`, `Week`, `Month` and `Year` and call `MakeInvisible` on the fields that don't apply. After the switch it adds `Begin` and `Until` and calls `Do()`. The builder is held in a local called `visibilityEmw`, and the trailing "Emw" doesn't describe anything. That is the whole problem: the name is noise in a method that is already dense with fluent chains.

I'll rename the local to `newVisibility`. It reads naturally as "the visibility configuration about to be applied", and it separates the builder from the element's current state. I'm keeping the fluent builder structure and the single `Do()` call at the end as they are. Restructuring the switch or inlining the builder would widen the change beyond the naming issue and could shift behaviour.

Every use of the old name lives in this one method: the declaration, the four switch branches, the `Begin`/`Until` chain and the `Do()` call. I need to replace each of them so nothing still refers to the old name. The variable is local, so no other file or caller depends on it. A compiler error would catch any use I miss, so leaving one behind can't fail silently. The continuation lines of the chains are indented to line up under the variable name. The new name is the same length, so that alignment stays intact. The conditions stay exactly as written, including the Daily case's `DailyDaysAsSocket && DailyRecurence == EveryXDays` and the Yearly case reusing `YearlyDayAndMonthAsSocked` for both `Day` and `Month`.

No new test is needed for a pure rename. Any existing tests of this command should still pass unchanged. If coverage exists, it should confirm that for each recurrence type the same sockets end up visible and the right ones are made invisible, which shows the rename altered nothing.